The database appender has several rough edges around transactions and bulk property writes. With transactions on, an event that is filtered or blacklisted writes nothing, but the transaction opened for it is not rolled back there. With bulk insert on but transactions off, property rows are collected for every event and then silently never written. The per-event reset of the bulk tables can also fail when those tables were never created. Finally, the logger-ID lookup parameters carry source-column names that do not match their purpose. All of these should behave correctly and consistently.

Right now the event loop checks MessageBlacklistedOrFiltered and only does work in the not-filtered branch. When the event is filtered, dbTran is simply left as it is inside that branch. If a transaction was started for this event, nothing in this branch ends it. What the code after this branch does with it needs a look. I want the filtered branch to roll back explicitly when dbTran is not null, because nothing was written and nothing should be committed. The null check matters because dbTran is probably null when transactions are off.

The bulk write is gated on m_dbConnection being a SqlConnection, dbTran being a SqlTransaction, and m_bulkInsert. The comment already admits the problem: in bulk mode without transactions, rows are collected and then never written, so property data is quietly lost. I'm dropping the transaction requirement so a SqlConnection in bulk mode always writes, inside the event's transaction when there is one. The bulk-copy code inside that block probably casts dbTran or hands it to SqlBulkCopy. I need to check that it copes with a null transaction rather than assuming one exists. I'd rather do that than keep collecting rows for nothing, or turn off collection when transactions are off, because that would leave bulk mode silently useless.

The reset at the start of the property method calls Rows.Clear() on m_dataTableStringRef, m_dataTableTime and m_dataTableNum without checking them. These tables are probably created only for the bulk path, so in other setups the method can throw before doing anything. Guarding each clear with a null check is the smallest fix and leaves the bulk behaviour unchanged.

The logger-ID lookup parameters use SourceColumn "[KeyID]" and "[Key]", which look copied from the key lookup. They should name "[LoggerID]" and "[Logger]". This probably changes nothing at runtime unless something maps by SourceColumn, but it keeps the metadata accurate.

Tests should cover four cases. A filtered event with transactions on should leave no rows and no pending transaction. Bulk mode without transactions should actually write property rows. A non-bulk configuration should not throw during the table reset. Bulk mode with transactions should still write inside the transaction.